SentMessage and SubMessage in the mail data class each put a fixed string into a local variable and then return it. That extra step adds noise for no benefit. Simplify both so they return their text directly, with identical strings, as part of a wider cleanup of throwaway locals.

Right now SentMessage assigns the Croatian mail body to sSentMessage and returns it. SubMessage does the same with "[eObrada]M" in sSubMessage. Neither local is touched between the assignment and the return, so each just repeats the literal under another name. The same pattern shows up elsewhere in this cleanup: a footer alias for dka, a str alias for descriptEan, a FullFileName alias for filePath, and DataTables that are created and never used. I'm handling them all the same way, by using the value directly or dropping the unused local.

I keep both methods static and public, with the same names and return types, so callers probably need no changes. The strings must stay byte-for-byte the same. That includes the "##" markers, which probably get replaced with line breaks somewhere else, plus the smiley and the trailing "..". A simple test should check that both methods return exactly the current text.